The ship layout test sets up its second laser room, L2, with a door placement that no longer fits the layout this test is meant to check. L2's door should sit on a different side of the room, and the expected corridor door-wall positions need to match. Then the test checks the intended arrangement, and the closest-laser check that depends on it stays meaningful.

The scene loads a bridge at grid 8,8, L1 at 4,4 with door placement 2, and L2 at 13,12 with door placement 6. It then reads the vertices of the merged Door mesh under the corridor container and expects one door wall per room, sorted by x. With placement 6, L2's door wall lands at world (2,0,2). L1's grid 4,4 maps to world (-6,0,-6), so that is grid 12,12, just outside L2's origin corner. I want L2's door on another face, so I change its placement to 1. By the same mapping the wall should then sit at (4,0,4), which is grid 14,14. I still need to confirm that against how door placements map to tiles. The other two walls, (-4,0,-5) and (-1,0,-3), come from the bridge and L1 and should not move.

Only the fixture and its expected values change. The production code stays as it is. The test should pin down three things: exactly three door-wall positions, L2's wall at (4,0,4), and the laser at 5,5 still at (-6,0,-6). GetClosestRoomOfType from 9,7 should still return L1. L2's door now lies farther from that tile, so this probably makes that check less fragile. I will rerun the closest-room assertion to make sure it still holds.